Two spots in the main menu page's code carry clutter that makes them harder to read and review. The EPLAN reopen flow, which waits for the loading mask and then for the main window to become visible, casts the current main window in two different ways. The chart sync step, which runs after a save, works through a second local name for the pre-save sheet snapshot. I want both spots simplified so each uses one clear, direct reference. Behaviour must stay exactly the same: same waits, same timeouts and messages, same sheets passed to chart sync and PLC binding.

Two unrelated parts of this page need tidying. In the EPLAN reopen routine, after `EPLAN.EPLAN.OpenFileName(closedElk ?? FormProject.Path)`, two polling loops run through `App.Current.Dispatcher.InvokeAsync`. The first waits until `LoadingMask.IsMouseOver` is true and throws "程序关闭 ⏰ Zeit出" once `dlgOpen` goes past 100. The second waits until the window's `Visibility` is `Visible` and throws "程序启动 ⏰ Zeit出" once `dlgVisible` goes past 100. Each loop sleeps 500 ms per pass. They reach the window differently: one writes `(MainWindow.Current as MainWindow)`, the other `MainWindow.Current.Cast<MainWindow>()`.

`MainWindow.Current` is probably already typed as `MainWindow`, which would make both casts redundant. I still need to check its declaration, since dropping the cast only compiles if `LoadingMask` is reachable on the declared type. If it is, there is a small gain beyond looks. The `as` form would quietly produce null and then throw a NullReferenceException inside the dispatcher call, and the casts suggest a type uncertainty that does not exist. I want both loops to reach `MainWindow.Current` directly. The counters, limits, delays and exception messages all stay as they are.

In the chart sync block, `var base2 = prevSheetsClone;` only creates a second name for the same list. It is not a copy, so every use of `base2` is a use of `prevSheetsClone`. These uses are the `[Cht]` log line, `cht.SyncWithSheets(...)`, the LINQ that gathers distinct trimmed `PLCNumber` values into `newNames`, the `[Bind]` log, the nested loop over sheets, columns and modulars, and the PLC file callback that calls `modular.EachPLCs` after `PLCFileService.ReadAsPLCData`. The name `base2` says nothing about what the list holds, while `prevSheetsClone` states that it is the snapshot taken before the save. I'd rather use that name everywhere than rename the alias to something better, because a second variable for one object invites a later reader to think they differ.

The one real risk is closure capture. The PLC callback runs later, and it currently captures `base2`, a local declared inside the `try`. Once it captures `prevSheetsClone` it closes over the outer variable. If anything reassigns `prevSheetsClone` between this block and when the callback fires, the callback would see the new list. So I need to confirm that `prevSheetsClone` is not reassigned after the point where the alias is taken. If it is only assigned once, the two forms behave the same.

I'm not changing anything else around these lines. The `prevSheetsClone ?? new List<Form.Model.Sheet>()` guard in the foreach carries over exactly as it is, along with the `Count` reads in the log lines before it. The chart load-or-new expression, the `batchNewSheets != null` flag and the `bindPath` fallback to `FormProject.ConfigPath` also stay the same. This is a rename and cast cleanup only, and nothing outside these two methods should need to change.

For tests, the important thing is that behaviour is unchanged. After a save, `SyncWithSheets` should receive the same sheet instances as before, and the `[Cht]` and `[Bind]` logs should report the same counts. When a PLC file is read, the callback should update modulars in those same pre-save sheets. In the reopen flow, both waits should still end when the mask is hovered and the window is visible, and each should still throw its message after more than 100 passes. A build alone will show whether the direct `MainWindow.Current` access type-checks.